A step's performer is not covered by any test. Users can set a "Performer" on a step through the FileNet attribute form in Visio, but nothing checks that the FileNet XPDL export carries that value through. The performer should appear as the activity's Performer element, and it should also be listed under Participants as a participant of type Role. Without both, the exported process cannot be routed correctly in FileNet. This needs a test that drives the real add-in and pins both outputs down.

The existing export tests open Process.vdx through the AddIn harness, switch to FileNet XPDL with the "Lornerio.SetFileNetXPDL" menu, export, and query the XML with XPath helpers such as Value and Transitions. They check step types, the terminateProcess instruction on Finish, and transitions. None of them edits a step's attributes through the UI first, so the performer path from form to file is never exercised.

I want the test to go through the real UI. I select shape 2, which should be the "Do work" step. I queue an answer with Dialogs.Answer, then click "ShapeContext" to open frmSpecificAttributes. In the answer I find the dgAttributes grid, walk its DataView rows, set Value to "Clerk" on the row named "Performer", and press btnOK. This tests what a user actually does, not a write straight to shape cells. CreateMenu's static _bAttrMenuAdded flag probably lingers between tests in the same process, so I reset it to false by reflection before the add-in starts, so the attribute menu gets added again. I call Application.RaiseIdle afterwards so any idle-time handling runs before the export.

I assert two things on the exported file. The first is the text of the Performer element under the "Do work" activity. The second is the Name of the Participant whose ParticipantType is Role. If the exporter does not yet emit the participant, or does not map the attribute to Performer, those parts still need fixing in the export code, and this test should expose that. The file needs using directives for System.Data and TelveBex.AttributesUI.